Calls into the applet item manager and the sequence code still go through redundant casts. Return values are cast to GeneralCodes, enum values are compared as ints, and objects are downcast before member access. This clutters the code and hides type mismatches. The aim is to call and compare with the declared types directly, with no change in behaviour.

At this unregister site, each of the three calls to objAppManager.fncUnRegisterViewAtAppletItem casts its result to GeneralCodes before assigning it to intRetVal. The three calls pass the InvokeId, ActiveX view name and operation handles. The cast only makes sense if the method returned something other than GeneralCodes. I expect the manager's return types to be GeneralCodes, or to become so alongside this work, which makes the cast noise. That needs confirming on the interface before I drop it, or the code won't compile. The comparisons against GeneralCodes.OK, the DTGErrorMsg reporting and the rule that each unregister runs even if its register failed all stay as they are.

The same cleanup applies in the related places. fncStartFormbyRef's result loses its cast. DownloadOutputValue is compared to SEQ_RUNNING_IN_BACKGROUND as an enum rather than through int casts. The StartSequence switch uses enum cases. The DTGSVItems downcast before AppletItemManager goes away, which needs _objSvItems's declared type to expose that property. Tests should pin that failed unregisters still log and that the sequence branches still pick the same messages.